The live view form does not build. Several button handlers raise events by names ending in "Event": the external output form, the download manager, the custom buttons dialog and the automatic PTZ lock toggle. Those names do not match the events the form declares. The handlers should raise the declared events so the form compiles and whatever listens to these actions is actually notified.

Four handlers raise events with an "Event" suffix. The external-output button raises OpenExternalOutputFormEvent. SButton1_Click raises OpenDownloadManagerEvent. UcPanelButton18_Click raises OpenCustomButtonsEvent. The UcPanelButton25 checked branch and its else branch raise AutoPTZLockEvent, passing baseserver, checkdevice, a lock flag and a priority. In Visual Basic, RaiseEvent has to name the event as declared. The compiler also creates a hidden backing field named after the event plus "Event", so these names probably refer to that field rather than to an event, and RaiseEvent rejects them. The declarations in the other partial pieces of fLiveView are probably OpenExternalOutputForm, AutoPTZLock, OpenDownloadManager and OpenCustomButtons, but I still need to confirm that against the actual Event statements.

The fix is to raise each event by its declared name and keep every argument as it is. The PTZ lock still passes the current activeptzpriority when locking and 0 when unlocking. I could instead rename the declarations to carry the suffix, but every Handles clause and AddHandler that subscribes to these events would have to change too. So renaming at the raise sites is the smaller and correct fix. I should search the other partial files for any remaining RaiseEvent that uses a suffixed name. A test should confirm that the form builds and that a subscriber receives AutoPTZLock with the right lock flag and priority in both branches.